When a new account presses Play and the connection drops while its default pet is being saved, the login screen can be left stuck. The player should see the time-out banner and be able to press Play again. This behaviour needs a test so it cannot quietly regress.

For a new account, the Play flow probably sends a default pet of "none" (through LogConfiguration.instance._Pet) before moving on to the next scene. If that request fails, the login scene likely stays in its in-progress state: the Blocker stays active and PlayButton stays non-interactable, so the player cannot retry. I want a test that reproduces exactly this failure. It hooks Rest.OnBeginRequest and stops the Server only when the outgoing pet is "none". Earlier sign-in requests therefore still succeed, and only the pet save fails.

The handler unhooks itself so later requests are not affected. The test unhooks it again after waiting, in case it never fired. It then pins down what recovery looks like: the banner shows Message("Time Out"), PlayButton is interactable again, the Blocker is hidden, and the active scene is still "0 Log In". If the test fails, I need to look at the Play handler's error path and restore the UI there.